The abstract formula-parser base class declares its token-emitting hooks under names that say nothing about what they do. SwitchOut, WriteCString, ParseOption, CheckReshow, ReadAux, EnqueueTask and HtmlDecode actually emit an integer, a number, a string, a boolean, an error, a name and an external name. The same problem applies to the generic token-append helper in the subclasses. Anyone reading or extending the parser has to trace every override to learn its role. Please give these members names that state what each one pushes onto the token stream, with no change in behaviour.

The base parser declares seven abstract hooks that its parsing routines call whenever they recognise a literal or a name. A string literal ends with a call to ParseOption, and numbers go to WriteCString, including the small-integer case where the value fits between 0 and 65535. TRUE and FALSE go to CheckReshow. Non-#REF! errors go to ReadAux, and #REF! takes a separate hook, GetUnchecked. Defined names go to EnqueueTask, and names qualified by a book or sheet go to HtmlDecode. In the concrete parser, each override wraps its argument in a token object and hands it to AbsInfo, directly or through another hook. For example, SwitchOut pushes SetContentType, and CheckReshow pushes MvxBundle. None of these names says any of this.

The fix is a pure rename. The seven hooks become AddInt, AddNumber, AddString, AddBool, AddError, AddName and AddExternalName. The shared append helper AbsInfo becomes AddToken. I am keeping signatures, parameter types and order exactly as they are, so the virtual dispatch and the override set stay the same. I considered collapsing them into a single AddToken-style entry point that takes a value object. I am not doing that because it would move the concrete token construction into the base class, and that construction includes the CorILFrame redirect in the name hook and the string-length check. Keeping one hook per kind keeps the abstract layer independent of the token classes.

Some internal cross-calls have to follow the rename. The number override forwards ushort-representable values to the int hook. The name override redirects to the external-name hook when CorILFrame is set. The external-reference path calls the external-name hook after resolving the book. Every caller in the base class must switch as well: string accumulation, name creation, numeric parsing, boolean detection, the existing-name lookup and error emission. The report expression parser also calls the append helper directly, so it needs updating too. Anything else that still uses an old name will break the build, and the compiler will find it. Still, I should search the project for any reflection-based or string-based references, which would probably be absent but would fail silently.

The renamed hooks still sit beside other abstract members that keep unclear names, such as ReadFloat, EmitYieldBreak and GetUnchecked. I am leaving those for a later pass so this change stays reviewable. The override parameter names in the subclass, such as IntRange, IsEnum and Shared, are also still unclear. They do not affect behaviour, though.

Since behaviour must not change, tests should pin down the parsed token stream for representative formulas. That means an integer constant such as 5, a fractional or negative number, a quoted string, TRUE and FALSE in mixed case, #N/A and #REF!, a local defined name, and an external book name. The tokens produced should be identical before and after the rename. That includes the small-integer case becoming the integer token and the CorILFrame path producing an external-name token.